When two OCRInfo boxes are combined with +, the merged rectangle can cut off part of a box. If the boxes sit at different vertical offsets, the result starts at the top-most Y but is only as tall as the taller box, so the lower box's bottom edge falls outside it. The merged box should cover both boxes vertically.

Right now operator+ takes Y1 as the smaller of the two top edges, which is correct. It then takes Height as the larger of the two heights, which is wrong. That only works when the box with the top-most Y also reaches the bottom-most edge. In the test, the left box is at Y 5 with height 20, so its bottom is at 25. The right box is at Y 2 with height 18. The merge starts at 2 and keeps height 20, so it ends at 22 and clips three pixels of the left box. The fix is to take the larger of the two bottom edges, Rect.Y2, and subtract Y1. That gives 23 here, which is the true vertical union. I'm not changing the horizontal logic, which still assumes info2 is to the right of info1.

The doc comment still says the result keeps "the taller height", so it needs to say the box runs from the top-most Y to the bottom-most edge. The existing test asserts a height of 20, so it must now expect 23. Its name should describe the new behaviour. If the boxes are aligned at the top, the result is the same as before. I'm assuming Rect.Y2 means Y1 plus Height, which is probably right but worth checking.